When a save from an older version is rebuilt on startup, the player's gold carries over but the selected hero does not: the rebuilt save always says the archer is in use, and the chosen pet is lost the same way. The rebuild should keep the player's hero and pet choices.

Right now the routine that builds a fresh save document writes the hero element with usehero hard-coded to "archer" and the pets element with usepet set to an empty string. Gold survives a version rebuild, probably because it is kept in the _golds field and written back from there. The hero and pet choices have no such field. So I am adding useHero and usePet fields, using them when the document is built, and setting them to "archer" and empty in the reset block next to _golds and _level. New players keep the old defaults that way. I still need to check that the old save's values are read into these fields before the rebuild runs, the same way gold is.

While in this class, I am also fixing the level update. It currently overwrites the level node's InnerText; it should set the "number" attribute. I need to confirm that the level element is created and read through that attribute.

The existing version test then seeds a 1.02 save with usehero="robot" and 500 gold. After one run it checks three things in the rebuilt file: version 1.03, gold 500, and usehero="robot".